Every report creates its Word document helper and sets up the document through the DocxHelperFactory, but each one calls differently named factory methods for the same two steps. That makes the reports hard to read and keep consistent. Each step should have one name used by every report.

In this report the helper comes from DocxHelperFactory.NewDocxHelper, and after the font size, case file name and subtitle are set, the document is set up with DocxHelperFactory.SetDefaultMargins(docHlpr, true). The sibling reports do the same two things under other names. Creation goes through Create, GetWritingContext, GetNewDocxHelper or CreateDocument, and setup through InitHeaderAndFooter, SetupDocxHelperHFText, ApplyReportStyles, OpenDocument, WriteCertifiedSign and others. The call shape is the same each time but one: the helper plus a boolean. So the fix is to settle on CreateDocxHelper and InitializeDocument everywhere rather than leave aliases around.

In this file I only swap the two calls. The true flag, the font size of 7, the CaseFileName and SubTitle assignments, and building the temp path from docHlpr.FileExtension all stay. Someone still needs to check that InitializeDocument behaves like the old margin setup for this report. One other report calls it with no flag, so it probably has an overload or a default for that. A test should show that the generated document still has the same header, footer and layout as before.